When the VHACD native library cannot be found, which only happens in the Editor, the collider generation startup should still show its warning on every main menu the current mode uses. It needs to build and behave the same as the other menu flows after the menu API rework.

Today the DllNotFoundException handler stores the result of Singleton<MainMenuManager>.Instance.GetPossibleMenus() in a variable declared as MainMenu[]. It then calls mainMenu.Screen.OpenPage with a headline, a message and PageStyle.Warning on each menu. The menu API is being reworked alongside this. The new MenuSwitcher calls OpenPage with a bool in fourth place, after the PageStyle, as in OpenPage(null, text, PageStyle.Confirmation, false, confirm, ...). It also only iterates GetPossibleMenus() in a foreach, so the return type is probably no longer a plain array.

I declare posMenus with var so the handler follows whatever collection GetPossibleMenus returns, rather than pinning a concrete type again. I pass false for the new flag, the same value the MenuSwitcher flows pass. Everything else stays as it is: the H_DEFAULT_ERROR headline, the VHACD_NOT_FOUND text, the Warning style and the foreach over MainMenu. A test should force the missing-DLL path and check that each possible menu opens a Warning page with those two messages.